Some click handlers, such as the quick-use item panel and the task reward item panel, need to open their popups at window levels the UI level enum probably does not provide today. These popups should get levels of their own and stack above every existing window, including the update pre-download screen.

BomberUiLogicBase.E_UIWindow_Level currently tops out at E_UIWindow_Level_AheadDownload = 2000, the update pre-download screen, with disconnect and loading below it. The quick-use panel passes E_UIWindow_Level.UIWINDOW_LEVEL_TIPS and the task reward panel passes E_UIWindow_Level_4 into AddClickEvent. Those names probably do not match real members, so the calls need levels that actually exist. I will append a block of consecutive values from 2001 to 2023 after AheadDownload and point the callers at Tips and UIWindow_Level_4. Several of the names, like _300, EF and E_1, are unclear, but I keep them as they are because other code may refer to them.

I could reuse an existing level instead. That would put these popups under the loading or pre-download screens, which is not the ordering wanted. Every new value sits above 2000 and none repeats, so the ordering is unambiguous. Any code that clamps or maps on a maximum level still needs a look. A test should check that both call sites compile, that Tips and UIWindow_Level_4 compare greater than AheadDownload, and that the existing values stay unchanged.